The migration test for a device that already had a player profile does not exercise real start-up. It registers the math programme in the library, sets it as current, runs the migrations by hand, and initialises the user data provider itself. It therefore says little about what a returning user actually sees after launch. The test should boot the app from the splash scene and wait until it reaches the accounts or context-choice screen. It should then check the migrated profile, and check the old progress as it appears under the math programme id the server uses.

At present the test seeds PlayerPrefs with a legacy profile and progress keyed by the player guid. It then resolves ProgrammeLibrary, adds a local math programme and makes it current. After that it awaits UserDataMigrator.ExecuteMigrations itself, pumps a few frames, and calls Initialize on IUserDataProvider before reading the profile and progress. Because the test does all the wiring, it proves the migrations work in isolation. It does not prove that start-up runs them before the user providers load, even though the comment in the test says start-up does this. It also reads progress through IUserDataProvider.GetUserProgressByPlayerGuid and never asks which programme that progress belongs to.

I want the test to load SceneHelper.Splash and let the real boot sequence run. Then I wait with RunUntil, with the 3000 limit, until either the "Accounts" or "ChooseContext" scene is loaded, because a returning device could land on either one. After that, the existing checks apply to state that start-up produced. Seven migrations have executed, a second ExecuteMigrations returns false, HasCompletedSetup is set, and the download mode is Offline. The manual library setup has to go, since start-up should populate the library itself. The explicit data.Initialize call goes for the same reason. I keep the assertions on the profile's name and student type.

For progress, I think the important claim is that the old unscoped progress ends up attached to the math programme under its server id, "ua-uk-math". So I fetch that programme from ProgrammeLibrary by id and go through ProgressProvider.GetProgressForProgramme, then GetProgressForUser. Then I assert the grade, the current building and the playtime as before. If the library is not populated from start-up, GetProgrammeById may return null. That failure would point at the boot path, which is what I want the test to catch. I should still check how that method behaves on a missing id.